Error logging in the Bluetooth XML code goes through `v.bl.vd`, a call whose name says nothing about its job. Elsewhere in the Bluetooth plugin, the same job goes through `Utility_Common.WriteDebugInfo`. Maintainers have to learn both to see where a caught exception's message and stack trace end up. Every catch block in this file should report through the single named error-logging entry point that the rest of the Bluetooth code is moving to.

Each catch block in this file follows the same pattern. It stores the exception in `error`, then hands `error.Message` and `error.StackTrace` to `v.bl.vd`, then falls through to its fallback value: `BTError.NONE`, the "00:00:00:00:00:00" placeholder, `string.Empty`, or setting `fileChecked`. The Stack, Connection and Sdp code is being switched from `Utility_Common.WriteDebugInfo` to `BluetoothNative.WriteErrorLog` in `App.Bluetooth.Interop`, which takes the same two string arguments. I want this file on the same call so that every caught error in the plugin goes to one place under one readable name.

The change is a plain call-site swap plus a `using App.Bluetooth.Interop` directive. I am deliberately leaving each catch block's control flow alone. They still record `error` and still fall through to the same return values, so callers see no difference. I could wrap `v.bl.vd` behind a friendlier alias instead, but that would keep the opaque helper as a dependency. Sharing the interop entry point is simpler. Before doing this, I still need to check that `WriteErrorLog` writes the entries where `v.bl.vd` did, and that nothing else in the file depends on `v.bl`. A test should force each guarded path to throw and check two things: the log receives the exception's message and stack trace, and the method still returns its fallback value.